Test setup hooks that run just before the game starts get no reference to the game being launched. A test that wants to prepare state for that instance, such as its data directory or its ad server, has to capture the game from outside, which is awkward and impossible from within the constructor call. The hook should receive the game instance.

Right now both the Game constructor and Launch take an optional parameterless Action beforeStart. Launch resets statics, turns off Engine.echo, points Application.persistentDataPath at Dir, invokes the hook, and then calls Host.Start and Host.Frame. When the hook is passed to the constructor the Game object is still under construction, so a lambda cannot reach it: the variable it would be assigned to is not set yet. Dir is a per-instance temp path, and Ads is set in the constructor before Launch runs, so a hook that wants either has nothing to reach them through.

The simplest fix is to change the type to Action<Game> in both signatures and call beforeStart(this). I prefer that to adding a separate setup method or exposing Dir statically, because the call site stays the same shape and the null check is unchanged. Existing callers that pass a parameterless lambda will stop compiling and probably need a discard parameter. A test should check that the hook gets the same instance, and that Dir and persistentDataPath are already set when it runs, before Host.Start.